The scene runner's console output labels each section with bare numbers such as "== 1, 2:", "== 13, 8:" or "== 9, 10, 11:". Those numbers point to a job list that a reader of the output or the source has no way to look up, and the opening comment still says results are printed "for each job". The numbers make the log harder to read, not easier. Each section header should name only what the section exercises, and the top comment should describe the output without mentioning jobs, so the log reads on its own.

Right now the runner in Program builds the scene, steps frames and prints a series of sections. Each section starts with a Console.WriteLine header made of "==", a number or group of numbers, a colon, and then a short description: glow pulse and inherited colour, content set by the screen, screen button, modal dialog, switching to Shop, store product data, buying the starter pack, restore, the deal, and Play Games. The numbers are out of order ("13, 8", "3, 4") and some repeat across sections ("4, 5" and "3, 4" both contain 4). That is a sign they belong to some outside numbering rather than to the order of this run. The file's opening comment says the same thing in words: it prints what the game's code computed "for each job".

The trouble is that nothing in the output or in this file explains what job 12 or job 15 is. Anyone reading the log sees numbers that mean nothing and that do not match the order the sections run in. The descriptive text after each number already says everything needed. So the numbers are noise, and they also tie the log to a list that can drift or vanish.

My plan is to drop the numeric prefix from every header and keep the descriptive part, capitalising its first word so each header still reads as a title after "== ". For example, "== 15: Play Games" becomes "== Play Games". In the top comment I cut only the words "for each job" and leave the sentence about never setting billing to pay exactly as it is. One alternative would be to renumber the sections in run order, but a plain sequence adds nothing the position in the log does not already give, and it would need updating whenever a section moves. Another would be to keep the numbers and explain them somewhere, but that brings back the outside reference I want to remove. Plain descriptive headers are the simplest choice and cost nothing to maintain.

This is a text-only edit. The calls between the headers stay untouched: Scene.Frames, Scene.Click, ShowModalDialog, ActivateScreen with EUIScreenActivate.SkipFadeIn, the store queries, purchaseProduct, RestoreCompletedTransactions, the deal unlock and load, and the Play Games authenticate call. So the order of the run, its frame counts and the values printed under each header do not change. Lines that are not section headers also stay as they are, such as "after its fade", "dialog shown" and the "tap Play: delivered" line. Where a description carries extra context, like "(waits for its own fade-in cue)" on the Shop switch, I keep that text.

Something to check: if any script or expected-output file compares this log line by line or searches for the numbered headers, it needs updating to the new text. That still needs a look across the project, since this file is the only code that changes here. Nothing in the file parses its own headers, so there is no internal dependency to fix.

A useful check is to run the program and compare the full output against the previous run. Every "==" header should have lost its number and colon, and every other line should be byte-identical, including the computed colours, labels, prices, ownership flags, gold total, deal availability and expiry, and authentication state. Any difference in those lines would mean something beyond the headers was touched by mistake.